The frame-rate readout is drawn on screen in every build and in every state, so players see it in release builds and it appears in screenshots. It should show only when debug logging is on, and disappear while the screenshot mode hides the UI.

Right now DisplayFPS's OnGUI always sets GUI.matrix and draws the strfps label, with no condition. I want a public bool that OnGUI checks first, returning early when it is off. A public field also lets PrintScreenGUI turn the readout off while it hides the interface and back on afterwards. Removing or disabling the component would also hide the label, but it would take the counting with it. I also want it to default to Debuger.EnableLog, matching the on-screen log console that Control adds only when EnableLog is on.

One edge case is timing. The field initializer reads EnableLog when the component is created, and Resource.ReadConfig sets EnableLog from Config.isDebugLog. So DisplayFPS probably has to be created after the config is read, and I still need to check where it gets added. PrintScreenGUI needs its own change so that it sets the flag on hide and restores it on show, without turning it on in non-debug builds. A test should pin down three things: no label when EnableLog is false, a label when it is true, and the label going away and coming back when the flag is toggled.